The FNV-1 offset basis and prime are hard-coded in dozens of `GetHashCode` overrides, each spelled differently: hex with a cast, negative decimal, or a cast from uint. That is hard to read and easy to get wrong. I want one shared, named definition, with every hash value unchanged.

Every override here, like its siblings, builds an FNV-1-style hash. It starts from the offset basis, then for each field it multiplies by the prime and XORs in the field's hash. The numbers are the same everywhere but written as `unchecked((int)0x811C9DC5u)`, `-2128831035`, `(int)2166136261` or `2166136261u`, with the prime as `0x1000193` or `16777619`. A reader has to check by hand that these agree. I will put both values on one shared holder, `FNV1Hash.Init` and `FNV1Hash.Prime`, and point every site at it.

I am not switching to `HashCode.Combine` or a helper method, because either would change the hash values and the code layout. This should only replace literals. `Init` must be the signed `int` form of 0x811C9DC5. Both members must be `const`, because one site declares `const int p = FNV1Hash.Prime` and others fold `Init * Prime` inside `unchecked`. Some files sit in `FrostySdk.Ebx` or outside `Sdk.Ebx`, so I still need to check that the holder is reachable from each one. A test should pin that `GetHashCode` returns exactly what the old literal arithmetic gives for fixed field values.